Several registry and running-application checks misbehave, and the tests should pin down the correct behaviour. A CheckIfRunning block that holds any child other than CheckExeRunning should not break the lookup of the first CheckExeRunning. A registry Remove whose name contains characters such as parentheses, for example "Path (x86)", must delete exactly that value and leave a similar one such as "Path x86" alone. A registry Check on a value that does not exist must count as a failed test, so that a Condition runs its Else branch instead of erroring out or taking the If branch.

The lookup that returns the first CheckExeRunning walks _checkIfRunningInstructions with a foreach typed as CheckIfRunningInstruction. That is an explicit cast, so a sibling such as a Fail instruction inside CheckIfRunning throws before the name comparison ever runs. I will filter the collection with OfType<CheckIfRunningInstruction>(), which needs System.Linq, rather than catching the cast failure. The existing test for the first CheckExeRunning gets a leading <Fail /> so that it covers this case. While I am in the process check, I will also wrap each Process from the enumeration in a using block so that the handles are released, including when the description matches and the check throws.

For registry Remove, the test sets "Path (x86)" and "Path x86" beside the Tmp* values and removes both the wildcard and the literal name. Only "Keep" and "Path x86" may survive. The wildcard matching probably builds a pattern in which parentheses act as grouping, so "Path (x86)" would match "Path x86" and miss itself. That still needs a look, and any literal part of a name has to be escaped before the * expansion. Remove also has to open the key for writing, so in the action loop I will track a remove flag next to set and noKey. GetValueNames gives no guaranteed order, so the assertion sorts the names before comparing.

The Check test already covers present values and formats. What it lacks is a value that is entirely absent. I will add a Condition whose If test checks a missing REG_SZ under the app key. The Else branch sets the environment variable TSM_MISSING to "else", and the test asserts that value. This confirms that a missing value behaves like a failed comparison and not like an exception, matching the way noKey treats a missing key when a Check is present.